Interface SQL run through the Oracle date substitution comes back fully upper-cased, so a case-sensitive literal such as a SPEC value like '0.25g*24粒' no longer matches any rows. Date placeholders should still work in any case, and everything else should stay as written.

Right now OraProc calls ToUpper on the whole interface SQL and then does plain Replace calls for "@BEGIN_DATE" and "@END_DATE". Upper-casing first is what lets a lower-case "@begin_date" match, but it also rewrites every string literal. A filter like SPEC = '0.25g*24粒' becomes '0.25G*24粒' and silently returns nothing. I'll drop the ToUpper and make only the placeholder match case-insensitive, using Regex.Replace with IgnoreCase. I'll pass the replacement through a MatchEvaluator so that any '$' in the escaped date text is not read as a substitution token. The comments in both GetListByStockDate overloads in the Oracle DAL describe the upper-casing, so they need updating too.

The existing test already passes a lower-case @begin_date, so it keeps pinning down the case-insensitive placeholder match. I'll add a case that filters on a mixed-case SPEC literal and expects XS0001 back, which fails today.